The account entry dialog (and the bank dialog, which shares its check) misbehaves under Mono. When the date, the amount or the slip number is wrong, or no cash/bank choice is made, it is supposed to stay open. Instead it can close as if OK had been pressed, and then the ledger gets bad or misplaced data. The validation also pops a message box for every mistake. That is awkward in normal use and gets in the way when the menu jobs are driven automatically. The dialog should simply stay open until the entry is complete, the way the revenue code dialog already behaves, and the faulty box should get the focus.

Right now Accept_Click relies on the button's designer DialogResult. It resets Me.DialogResult to None at the start, runs CheckEntry, checks that one of CashButton1–3 is chosen, and shows a MessageOut box and exits if anything is wrong. Only after that does it set OK and call HideFormWithoutFlicker. On Windows the reset to None keeps the form open. Under Mono, a button that carries DialogResult.OK closes the dialog even after the handler resets it. So a bad date or amount reaches GetFormData, where CDate and CLng fail, or an amount with no cash button goes into the bank column. BankForm has the same pattern with AcctButton1/2, and there SetParm would find no transfer code.

Resetting harder inside the handler won't work, because the close happens regardless. I'll take the DialogResult off the Accept button itself. That is probably in the designer code and needs a look for both forms. Then OK is set only in the handler, and only when the entry is complete, which is what RevenueCodeForm already does. With that in place the handler reduces to one condition: CheckEntry together with a chosen cash button sets OK and hides the form. Anything else just returns and the dialog stays up. BankForm gets the same shape with its account buttons.

CheckEntry currently builds one of several Japanese messages and shows it. I'll change it to pick the first wrong TextBox, focus it and select its text. The date comes first, then the amount, then the slip number when manualButton is checked. Checking the amount needs care: the non-numeric test has to short-circuit with OrElse before CDbl/Fix is evaluated, or CDbl would throw on text that isn't a number. The summary comment needs updating too. There is one consequence I should keep in mind. When the three boxes are fine but no cash or account button is chosen, nothing moves the focus and the dialog just stays open. That matches RevenueCodeForm, but it is silent.

For tests, the ledger tests drive the menu buttons and fill the dialogs. A valid revenue, expense or transfer entry should close its dialog with OK and write the expected cells, such as the sub-item, amounts, slip numbers and running balances. Nothing unexpected should stay open. The test helper also needs its remembered answered form cleared after each Click, so the next dialog gets answered.